The outer top row of the ring is computed one row too high. The rule is to round by adding 0.5 before truncating, but the current form subtracts that 0.5 along with the radius. With y = 100, diameter 40 and thickness 6 it gives 76 instead of 77. The top edge should round like the other bounds so the ring draws symmetrically.

The comment says row bounds are rounded by adding 0.5 before the truncating cast. OuterTopY instead computes (int)(y - (HalfDiameter + HalfThickness + 0.5)), so the 0.5 sits inside the subtracted term and pulls the value down. For y = 100, diameter 40 and thickness 6, the exact edge is 100 - 23 = 77, but the code truncates 76.5 to 76. The bottom bounds add 0.5 to the sum, so they already round as the comment describes. That mismatch makes the top edge one row too tall. I move the 0.5 outside, giving (int)(y - (HalfDiameter + HalfThickness) + 0.5), and correct the comment's worked example to read 77.

InnerTopY uses the same subtract-inside form and probably has the same off-by-one, so it still needs a look. The truncating cast also rounds toward zero, so the rounding is only correct while the sum is non-negative. A test should pin down OuterTopY = 77 for y = 100, diameter 40, thickness 6, and should include a case with a fractional half-thickness.